The header comment on UpdateTests is out of date. It says each test runs on its own thread with a Windows Forms synchronization context, which no longer matches how these tests are hosted. Readers need an accurate description of where the tests run.

The comment above UpdateTests says three things. The update notice (OFFER) is served on 127.0.0.1 by an HttpListener. Each test runs on its own thread with a Windows Forms synchronization context and pumps messages while it waits. Every message box is closed and its text kept in boxes. The part about a per-test thread no longer describes the harness. The tests are probably dispatched onto a single UI thread defined further down in the file, so the comment misleads anyone reading it or debugging a hang. Tests run one at a time because of CollectionBehavior(DisableTestParallelization = true), which fits one shared UI thread.

I am only rewording the comment so it points at that UI thread. The HttpListener detail, the message pumping while a test waits, and the boxes behaviour all stay as they are. I will not touch any code, so behaviour and test results should not change. I still need to check that the UI-thread helper the new wording refers to really sits below this class, so that "below" is accurate.